In builds without bookings support, the booking plan menu entry does nothing when clicked. The plan page should open in every build, and this file's code should compile whether or not the booking operation screens are included.

Today the menu launcher only creates BookingPlanPage inside a BOOKINGS conditional, so without that symbol the handler is empty. I want the page always available. Only the parts that reach into the booking operation screen, such as BookingOperationPage and its LoadProfile call, go behind BOOKINGS. That keeps the plan view usable in every build. The other route would be to drop the conditional entirely, but then BOOKINGS-less builds would have to carry the full operation screen.

In this file, the using directives for the HCI, Presentation.Booking and both Presentation.Common namespaces are probably unused or point at code that is not compiled without BOOKINGS, so I drop them. I still need to check that nothing left here depends on them. I also point the screen customizer lookup at the touch screen extension path, and the addin manifests need checking against it. A test should build with and without BOOKINGS and confirm that the menu item opens the plan page in both.